Resetting the track lays new pieces on top of the old ones, which stay in the scene, and in positions, heights and rotations that differ from the layout at race start. Ramp handling is also unreliable. A fast car can pass a ramp's trigger zone between frames and never jump. A ramp that was hit reports no edge or side result when another active ramp is checked after it. After the first side-ramp wall hit, later side hits may never do damage again. A reset should rebuild the opening layout cleanly, and every ramp contact should register and hurt consistently.

Today `resetTrackLayout` instantiates five new track pieces and writes them over the `trackMeshObj` entries. The objects those entries held before are never destroyed, so each reset leaves another full set of track in the scene. The placement also differs from the start layout: the y offsets for pieces 1 to 3 are missing and piece 4's y is wrong, the z offsets for pieces 2 and 4 are wrong, piece 4 gets an x shift, and every piece gets the same 90° yaw. I want a reset to produce exactly what `Start` produces. So each piece is destroyed before its replacement is created, and the reset uses the start layout's y offsets, z offsets and rotations: 90° for pieces 0 and 3, 270° for the others. I also clear `_lpoffset` at the top of each pass so one piece's offset can't carry into the next. I'll compare the values against `Start` once more, because the whole point is that the two agree.

The ramp jump test only fires while the car's z sits in a one-unit band, from 10 to 9 units before the ramp. At speed, one frame's step can jump that band entirely. Making the band wider would only move the speed at which the miss happens. Instead I keep last frame's z in a new `lastPlayerCarPosZ`, stored just before `playerCarPosRef` is resampled each frame. The hit counts when the current z is at or beyond the band's near edge and the previous z was at or before its far edge. That means the step since the last frame overlaps the band. Once the car is past, the previous z is beyond the far edge, so the hit stops. One edge case is the first frame: the stored z starts at zero, which is harmless unless a ramp sits between z 9 and 10 units past the car.

The edge and side results are reset inside the per-ramp checks. `rampHitEdgeStatus` goes to -1 and `sideRampHitStatus` goes to 0 for every ramp examined. So a later active ramp wipes out whatever an earlier ramp reported, and only the last ramp's result survives the frame. I move both resets into `updateRamp`, next to where `rampHitStatus` is already cleared once per frame. The results then reflect whichever active ramp the car actually touched, and they still don't outlive the frame.

The shared `sideramphittimer` only advances while `sideRampWallHit` is true, and damage requires the timer to be exactly zero. If that flag drops before the timer passes 5 s, the timer freezes at a nonzero value and side hits never damage again. I make the timer advance whenever it is above zero, so any pause always runs out and resets. I still need to confirm that the damaging-hit path moves the timer off zero; otherwise the pause would never start.

Other fixes go in alongside this. Obstacle cars get corrected rotation recovery and blinker cleanup, plus a reset of their near-miss flag. The AI car's steering now depends on the race having started and on any lane ahead being blocked, with clamping only toward the edge it would cross. Player car rotation indices and the yellow lane range are corrected too. These don't touch this file's logic, but the new tests drive them together.

A test should place a ramp slightly off-centre ahead of the car and a second ramp far down the track. It should then assert that the hit reports edge 0, which proves the later ramp no longer erases the result. It should then trigger side contact twice, separated by a long wait. Each time it should expect exactly one more "Health: side ramp hit" log entry, which proves damage returns after the pause.